The spin mission bar in the "mission" machine has no end-to-end test. Nothing covers what it shows after each losing spin, how its bonus becomes collectable after three spins, or whether collecting pays the player and the saved point total the same amount and starts the next mission. A test is wanted so that regressions in this flow get caught.

The headless test harness builds the game scene, and it probably needs a SpinMission_pre under Camera, wired like the other panels. Its FatherObj should start inactive and its bonusMainTs tween should be disabled so the bonus panel opens without waiting on animation. The test helpers also need a way to enter a machine by its pack name, because tile indices are fragile. With those in place I can write a test that enters "mission" and spins three times with Lose. After the first spin the bar should be visible with "1/3" and the details text "Win another 10,000 to add 5,000 to your prize". After the third spin bonusCollect should be active and bonus should show "5,000".

Next the test clicks OnClickBonus and waits until the counter resets to "0/3". It then checks that Player(run).Coins and Db.m_LvDB.V_GetNowPoint both equal 100000 − 3·900 + 5000. Checking both matters because the client total and the server total could drift apart. One more losing spin should read "1/3", which shows the next mission really started. Finally the test asserts that Engine.Exceptions is empty.